A job whose finishing options say one-sided still counts as two-sided whenever the parsed document reports duplex, so sheet counts and any costs based on them come out wrong. The job's own side setting should win: one-sided forces simplex, and leaving it unset keeps the parsed value.

Right now `isDuplex` becomes `Side.IsDuplex()`, or else the parsed value unless `Side` equals `DuplexShortEdge`. Short-edge is a two-sided setting, so `IsDuplex()` probably already returns true for it. That makes the exclusion almost certainly dead. Meanwhile `SideFinishingOption.Simplex` never clears a parsed duplex, which is the real problem. I'm replacing the excluded value with `Simplex`. An explicit one-sided option then cancels duplex, and an unset `Side` still falls through to the parsed flag. I'm keeping the same override shape used for `CopiesCount` and `ForceBw` rather than restructuring it. The comment needs to describe the new rule.

Sheet counting in the merging code also needs work. Merged paper formats currently get their sheet count recomputed from the flag accumulated over all groups. They should instead add each group's own sheets, so a per-job side change doesn't spill into earlier groups.

Tests should pin down these cases:
- parsed duplex plus `Simplex` gives simplex;
- parsed duplex with `Side` unset stays duplex;
- parsed simplex plus a two-sided `Side` gives duplex;
- `DuplexShortEdge` over a parsed duplex stays duplex.